Loading an ITWorks integration record with Carregar() throws a raw FormatException when the ID is not a well-formed GUID. Carregar_Por_Chave doesn't do this, because it sends the ID to the same procedure as text. Carregar should treat the ID the same way and behave consistently.

Carregar first checks that myID is filled, and if not it throws a translated CampoNaoPreenchido_Exception. It then builds the call to sp_clsITWorks_Integracao_Carregar_ID and passes @ID as SqlDbType.UniqueIdentifier with Guid.Parse(myID). That parse runs before the try block, so a malformed ID escapes as a bare FormatException and never goes through Erros. The doc comment even records this. Carregar_Por_Chave sends the ID to this same procedure as text, so the two entry points disagree.

I could move the parse inside the try, or use TryParse and throw a translated error. But matching Carregar_Por_Chave is simpler: pass myID as SqlDbType.VarChar. Any conversion then happens on the database side, inside the try, where Erros handles failures. The doc comment needs updating to match. I still need to check how the procedure declares @ID. A test should pin down that a valid ID still loads, and that an unknown ID returns false.